Passing both an explicit secret and an environment variable name to the UMAC/UMC encrypt, import and credential calls makes them ignore both. The call then fails with "No secret provided" or runs with a null secret. An explicit secret should win so that callers who set both still work.

Today each implementation treats the two secret sources as exclusive. The environment variable is read only when no secret is passed. The parameter is used only when no variable name is passed, because its guard is `!string.IsNullOrEmpty(secret) && string.IsNullOrEmpty(secretEnvValueName)`. With both given, neither branch sets the secret. EncryptUmacUmcConfig then throws "No secret provided", and the import paths run with a null password. I am dropping the variable-name half of that guard in every API version's encrypt, credential-setting and import methods, and rewording the comments so they say a given secret takes precedence. The env branch already runs only when the secret is empty, so the two branches can't conflict.

The test that expected OpennessAccessException for ("s3cret", "UPGRADER_P_PW") now has to assert that it returns the encrypted file path. The variable there is unset, which shows the given secret alone is enough. In the import test, a wrong secret plus a set variable should still fail, because the wrong secret wins. A right secret plus an unset variable should succeed.